Starting a skin import from the menu while another import is still running can leave the manager in a bad state: the refused import appears to stay queued, so the next import runs more than once. Wanted: the busy attempt is refused with a visible message, and the following import adds its skin exactly once, with the skin table matching the Skins folder.

`AddSkinFiles` takes the files plus a `DoWorkEventHandler` (`backgroundWorker1_DoWorkNew` or `backgroundWorker1_DoWorkManual`). It probably adds that handler to the worker's `DoWork` and then starts the worker. When the worker is already busy, starting it throws `InvalidOperationException`. That error surfaces as a dialog, but the handler has already been subscribed. On the next import the worker then fires every leftover handler as well as the new one. The result is a second pass over the batch, which likely means a duplicate row or a stray file in Skins. I need to confirm this against the code. The fix is to make sure a refused start leaves no handler behind. I can check `IsBusy` before subscribing, or unsubscribe when the start fails and again when the work completes. Either is better than only catching the exception, because catching it alone still leaves the handler attached.

The test goes through reflection. It starts a `DoWorkNew` import and immediately attempts a `DoWorkManual` one. It asserts that the dialogs mention `InvalidOperationException`, then waits for the first import to finish. Next it runs one more `DoWorkNew` import and waits again. Finally it pins two things: exactly one row named "next", and a Skins file count equal to the table's row count.